The command emulator's previews disagree with real printers in several places. In TSPL, PRINT ignores its first argument (label sets), so the copy count comes out too low. In ZPL, a prefix such as ^FH or ^FB written before ^FO is lost, and ^GB always draws a solid block, even when a thickness is given for an outlined box. In ESC/POS, double-size text changes the whole line instead of only its own run, and the QR error-correction level the host selects is ignored. Previews should match printed output for all of these.

Today the TSPL PRINT branch reads only the second comma-separated argument and treats it as the copy count. The first argument, the number of label sets, is dropped. A job that sends PRINT 3,2 or PRINT 3 gives the wrong page count in the EmulatedPage. I want the count to be sets times copies, each defaulting to one. The first argument can be empty, as in "PRINT ,2", so I check it with IsNullOrWhiteSpace before parsing and trim it. The second argument keeps its existing ElementAtOrDefault fallback.

In the ZPL interpreter, ^FO resets hex, kind and fbW. That is where the bug comes from. Labels often put ^FH or ^FB, or a barcode command, ahead of ^FO within a field, and the reset then clears them before ^FD uses them. The old comment calls these "not order-sensitive", but the code makes them depend on order. The natural end of a field is ^FS, which already clears kind. So I move the whole reset there and leave ^FO to set only the origin. One consequence is that a field with no ^FS carries its prefixes into the next field. That fits the per-field model rather than working against it.

^GB currently fills the full width by height rectangle, whatever its third parameter says. Real ZPL treats that parameter as border thickness, default 1. I draw four edge rectangles of thickness t, top, bottom, left and right, so the inside stays clear. When t is at least half the smaller side, the border closes up and the box is solid anyway. A single FillRect covers that case and also keeps thin rules such as ^GB300,3,3 solid. The obvious alternative is to fill and then clear the inside, but drawing edges avoids erasing anything already drawn beneath the box.

In ESC/POS, FlushLine works out scale from dbl at the moment it flushes. So if double size is turned on mid-line, every segment on the line is drawn double. ESC E already splits the pending text into a segment at each attribute change. I extend the segment tuple with a per-segment Scale, captured when the segment is created: in FlushLine itself, in the ESC E handler, and in FlushLineBoundary. The line's total width now sums each segment's own cell width. The band height comes from the largest scale on the line, with the current dbl as a fallback for an empty forced line. Each segment is drawn with its own cell size. Smaller text sits at the top of the band, which is acceptable for a preview. I still need to check whether the size command (GS !) splits pending text the way ESC E does. If it does not, text typed before the size change will still take the new size.

For QR codes, GS ( k with cn 0x31 and fn 0x45 sets the error-correction level, but the print call passes a hard-coded "M". I keep a qrEcc variable, default "M", and map 48 to L, 50 to Q and 51 to H. Every other value, including 49, falls back to M. Symbol then receives qrEcc when function 81 prints.

Tests should pin down the following. PRINT 2,3 gives a count of 6, and PRINT ,2 gives 2. ^FH placed before ^FO still decodes hex in ^FD, and it does not leak into the next field after ^FS. ^GB100,50,2 leaves its interior clear, while ^GB100,4,4 is solid. On an ESC/POS line with normal text followed by double-size text, only the second run is large, the band is 48 high, and the centred position uses the mixed width. A QR code with ECC H selected differs from the default M encoding of the same data.